The skill-draft view in the main window is meant to cover the last 30 days of drafts. Today it asks for the 30 most recent drafts instead. Depending on how often drafts are generated, that means older-than-a-month drafts can show up, or recent ones can be cut off. Fetch drafts by a 30-day window instead of a 30-item cap.

Both places in MainViewModel that load drafts call SkillApiService.GetSkillDraftsAsync with limit: 30. The loader that renders the newest draft does this, and so does the method that returns the ordered list. That caps the count at 30 entries, but what the view is meant to cover is a time range. I want both calls to pass days: 30 so the service returns drafts from the last 30 days. The method probably needs a days parameter, and it may need to map it to a query argument the skill service understands. I still need to check that in SkillApiService and on the backend.

The ordering stays as it is, by Date descending with GeneratedAt breaking ties, so the chosen draft and the list stay in sync. If the window is empty, FirstOrDefault gives null, and the rendering path must still handle that. A test should check that the request asks for the 30-day window rather than a count, and that ordering still picks the latest Date, with GeneratedAt deciding between drafts on the same date.